When sales orders are imported, each series' LastNumber is overwritten with the highest number in the imported batch. If the batch holds only older or lower-numbered orders, the counter moves backwards, which risks issuing duplicate order numbers. The counter should only ever go up.

Right now AfterSaveItems groups the imported orders by Serie. For each group it finds the one matching series in global.Series and sets LastNumber to the group's maximum Number. It then saves the series and flushes. The current value is never consulted. Take a series already at 10 that receives a batch numbered 7 and 5: it gets reset to 7, and later numbering could hand out 8 through 10 again. The fix is to take the larger of the existing LastNumber and the batch maximum. That keeps the example from the comment working: 7, 12 and 9 against 10 gives 12.

I would keep the rest unchanged: the Single lookup, which still throws for a missing or duplicated series name, the per-group save and the flush. Tests should check three cases. A batch above the current value raises it. A batch entirely below leaves it untouched. A batch equal to it is a no-op.